The budo live-bet test covers the live tab, placing a bet and claiming a won match's reward. It never closes the budo page, so a broken close button or a page left open would go unnoticed. The test should also confirm the page closes cleanly.

Today BudoLiveBetAndRewardClaimed opens the live tab and checks that the bet request for 24010 increments the bet count. It then steps until the left side's reward button is active, asserts that the 24011 request carries betGpId 8009, and checks that the coin total reaches 1100. It finishes with AssertCleanLog while the budo page is still on screen. Errors in the close path or in tearing down the panel are never exercised, so the test can pass while closing is broken.

I'll extend this test rather than write a new one, since it already ends in the deepest state of the page, with bets placed and a reward claimed. I'll tap BudoTabPanel(Clone)/CloseButton, then step up to 5 until UIManager's GetUICount() drops back to 1. That pins down that the panel and anything it opened are gone, and not merely hidden. AssertCleanLog stays last so it also catches errors raised during the close. I'll update the leading comment to mention the close.